Batch updates through WUpdate (and so DTUpdate) misbehave in three cases. A batch ending in ";\n", or holding any statement shorter than six characters, crashes. When the closing select fails, the earlier writes stay committed. When the database will not open, the caller gets an exception. Each case should return the usual "error" table and leave the data as it was.

WUpdate loops over updateString, sending each statement to ExecuteNonQuery or keeping it as the adapter's SelectCommand. It decides which by taking Substring(0, 6) of the left-trimmed text. A blank or short entry, such as the "\n" left after splitting a batch that ends in ";\n", throws ArgumentOutOfRangeException. I want to skip null or whitespace entries outright and replace the substring check with StartsWith("select") after ToLower in all three places. A skipped trailing blank leaves Ustring holding the last real statement, so a closing select still gets filled.

The second problem is ordering. mytran.Commit() runs before myda.Fill. A batch like "delete from t" followed by "select * from missing_table" therefore commits the delete and only then fails, and the Rollback in the catch comes too late. I plan to move Commit after Fill so a failed select rolls back the whole batch. Third, if the connection or transaction never opens, mytran is probably still null when the catch runs, and Rollback throws. That call needs a null guard. The tests should pin down three things: the rows survive a delete followed by a bad select, a database path that cannot be opened yields an "error" table, and a batch with a trailing ";\n" through DTUpdate still comes back "ok" with its rows.